When the firmware on a drive is locked and a firmware download fails (for example because the chosen file is not a valid S-record), the tool still reports the download as successful. That happens because re-locking the drive afterwards succeeds. A failed download must be reported as a failure, and the drive must still end up locked again, so that users are not misled and the protection is not silently lost.

In AllowFirmwareUpdateEvenIfFirmwareIsLocked, the lock is read and cleared before programming. If it was set, it is restored afterwards by assigning result = mcv.LockTheFirmware_OpenClose(). That assignment throws away the programming result, so any failed download on a locked drive turns into a success once the relock works. I keep relocking unconditionally, because skipping it after a failure would leave the drive unlocked. Instead I combine the two results, so the method returns true only when programming succeeds and, where it runs, the relock succeeds too. The doc comment and the inline comment currently describe the old overwrite, so both need to be updated.

The test has to cover the combination. It locks the drive through a fresh Mcv and writes a file that is not an S-record. It then hooks RunWorkerCompleted on backgroundWorkerGetVersion and keeps only the first result's successful flag, because a later completion could overwrite it. Next it clicks buttonFirmwareMOCDownload. A message box about the lock appears and blocks the flow, so the test polls Application.OpenForms for it and presses its first button before WaitIdle. Finally it asserts that successful is false and that ReadAndClearFirmwareLocked_OpenClose reports locked. BackgroundWorker needs System.ComponentModel.